Several shared framework types and members that the controls depend on still carry opaque, meaningless names. These include the weak event holder and its raise method, the 2D point, size and rectangle geometry types, the string null-or-empty helper, and the brush type. This makes the password box and its sibling controls hard to read and review. The framework is moving to readable names, and every consumer has to follow so the solution still builds. The password box must keep behaving exactly as before: the same change notifications, the same layout of the inner box and icon, and the same hint drawing.

The password box keeps a lazily created event holder, `passwordChanged`, of type `pIyO.UIyU`. When a handler subscribes, the holder is created if it is still null and the handler is registered with `Add(handler, true)`. On a change the holder's `vIyi` method is called. Under one condition that call runs inside the `using` scope obtained from `Y1pD.T1p7.k1p2()`, and otherwise it runs directly. Either way it is followed by `COF6(false, false)`. Layout builds the inner box location from `xAPw.dAPE` and its size from `lMNp.XMN2`. Painting draws the icon into a `QA5e.pA5n` rectangle, tests emptiness with `EVXj.NVXT.gVXf`, and holds the hint brush as `gMc8.QMc4`.

These names are the shared library's types, and that library is being given readable names. The weak event becomes `SimpleWeakEvent` with `Raise`. The geometry types become `Quaratia.Geometry.Vector2D`, `Geometry.Size2D` and `Geometry.Rect`. The string helper becomes `StringExtensions.IsNullOrEmpty`, and the brush type is referred to through `QuaratiaRP`. Once those renames land, this file stops compiling until its references follow. The text box, the color fill selector and the combo-style control need the same treatment, and probably further consumers do too, which I still need to check.

I'll write the geometry and brush types with a `global::` prefix. This file sits in namespace `XU44` and already refers to things like `Quaratia.Platform.ControlSize`. A bare `Geometry.Rect` or `Quaratia.Geometry.Vector2D` could bind to some other nested namespace depending on lookup, and anchoring at the global root removes that risk. I could keep the old names alive as aliases or forwarding types, but that leaves two spellings for the same thing and defeats the point of the rename. A `using` alias per file is also possible, but spelling the type out at each use keeps every line self-explanatory.

This must be a pure rename, so the details to preserve are the logic around the renamed calls. The null check before creating the holder stays, and so does the `true` passed to `Add`. Both branches of the raise keep the same conditional scope, and `COF6(false, false)` still runs after them. The inner box stays at `horizontalPadding - 2` horizontally. Its width remains `Width` minus the larger of twice the padding and the icon width, as the existing comment describes. The icon stays 6 units from the right edge at half the image size. The hint guard is easy to invert by accident: painting returns early when the password is not empty or when the hint text is empty, so the hint appears only for an empty password with a non-empty hint.

Tests should check that a subscribed handler receives the change notification exactly once, both with and without the scoped path. They should also check that the hint is painted only in the empty-password, non-empty-hint case, and that the inner box gets the same location and size as before for a few paddings and icon widths. Beyond that, a clean build of the whole solution is the main evidence that every consumer of the renamed types was updated.